After a Rapid (elpl) claim is submitted through the portal, there is no check that its time-out can be read back for the newly created claim. The claims portal test should confirm that the submitted claim's time-out comes from its new phase, 15 days out.

The portal test submits a claim, gets back lNewID, lNewPhase and lNewGuid, and asserts that the phase is "ClaimSubmitted". Nothing exercises GetRapidTimeOut against that fresh claim. That path probably reads the claim back with getClaim and takes the time-out attached to its current phase. If it reads the wrong record or the wrong field, it fails quietly.

I will assert, right after the phase check, that GetRapidTimeOut for lNewID returns Today.AddDays(15). The other arguments are an empty first string, lUser, lCase, Nothing, "elpl" and "1". The call has to come before lCase.AlternativeID is rewritten to the ID::Guid form. That way it uses the plain ID exactly as submission returned it. It is still worth checking that the 15 days match the portal's time-out for the ClaimSubmitted phase. A date that depends on Today could also fail if a run crosses midnight.